The two query methods in PRO_PlacaBravasModuloDAO, which look up board modules by client and board code or by client alone, leave their NHibernate session open after returning. The other data-access methods close theirs. The class should release its session the same way, so that sessions do not linger or pile up.

Both query methods get a session from ObterSessao, run a QueryOver against PRO_PlacaBravasModuloDTO filtered by CodigoCliente (and CodigoPlaca in the first one), materialize the result with List().ToList(), and return it. Nothing closes the session afterwards. The class summary even calls this out as unlike the other methods. An open session probably holds a connection and a first-level cache well past the call.

The fix is to call FecharSessao() after the list is built and before returning, which matches the pattern the summary attributes to the rest of the data access. Because ToList() already materializes the results, closing the session afterwards is fine for the plain properties. I still need to check whether the DTO has lazily loaded associations, since callers that touch one after the session closes would then fail. I also need to rewrite the summary comment so it no longer claims the session stays open. A test should confirm that each method returns the filtered modules and that the session is closed once the call finishes.